The generated property setters on the material-expression and particle-module wrappers, including UMaterialExpressionFunctionInput, write their field through an assignment wrapped in an extra pair of parentheses. C# accepts only certain expression forms, such as a bare assignment, as the body of a setter or as a statement, so these setters probably fail to compile and block the bindings build. The setters should take the form the compiler accepts while keeping exactly what they do now: plain fields are written directly, and single-bit flags flip only their own bit. The getters and the public surface stay as they are.

Each scalar property on UMaterialExpressionFunctionInput has an expression-bodied getter and setter that resolve the field with GetFieldOffset and dereference Inner.Ptr. InputName, SortPriority and InputType store the value through a typed pointer. The setters for bUsePreviewValueAsDefault and bCompilingFunctionPreview XOR the byte with Convert.ToByte of whether the current getter result differs from the new value. Every one of these setters wraps the whole assignment in an outer pair of parentheses.

That outer pair is the problem. As I understand the language rules, an expression-bodied accessor that returns void needs a statement expression: an assignment, a call, an increment or similar. A parenthesized expression does not count, even when it contains an assignment, so the compiler probably reports CS0201 on each of these setters. The wrapper in UParticleModuleTypeDataBeam2 uses block-bodied setters that have the same parenthesized statement inside braces, so it probably fails for the same reason.

The fix is to drop the outer parentheses and leave the bare assignment or compound assignment as the body. I could also rewrite the setters as block bodies or route them through a helper. That would be a wider rewrite of code that follows a regular pattern, and it would change nothing about behaviour. Stripping the one pair keeps each line recognisable next to its getter. I am leaving the getters alone. Their extra parentheses enclose ordinary value expressions, which the compiler accepts, and this fix does not call for churning them.

Precedence needs checking for each kind of setter. For the plain stores, the assignment is the outermost operator, so without the wrapper it still writes the value to the dereferenced pointer. For the bit flags, ^= binds looser than the cast, the dereference and the call on its right, so the byte is still XORed with 0 or 1. In the other particle files the setters that shift the mask keep their own (byte)(... << n) grouping, because that grouping is needed: it turns the int produced by the shift back into a byte. Only the outermost pair goes. InputType keeps its asymmetry. The getter reads one byte, and the setter still writes through an EFunctionInputType pointer. I am not changing that here.

The same pattern appears across the sibling wrappers, so they all need the same edit. UMaterialExpressionFunctionOutput, UMaterialExpressionHairAttributes, the particle rotation, spawn and size modules, and the Beam2 type-data block setters all have it. Other generated files probably have it too, and I need to search the project for any setter whose body is a parenthesized assignment. If a generator produces these files, it probably also needs a look so the pattern does not come back.

The first check is that the bindings project compiles cleanly. After that, a test against a live object should pin down behaviour. Setting SortPriority and InputName should read back the same values. Setting InputType should read back through the low byte. For the bool flags, set the surrounding bits of the byte to a known pattern, toggle the flag true and false, and confirm that bit 0 follows the value while the other seven bits stay unchanged. Also confirm that setting a flag to the value it already has leaves the byte untouched.